If the prayer log file is corrupt or cannot be parsed, the widget starts with an empty log, and the next save writes over the bad file. That destroys the user's whole history with no chance of getting it back. A corrupt file should be kept somewhere safe before anything replaces it, and the tests should check this.

Right now the load path catches any failure while reading or deserialising the log and returns a fresh PrayerLogFile. The comment there says outright that the next Save overwrites the bad file. My fix is to have the catch block copy the file aside first, to the path plus a timestamp plus ".bak". The copy sits in its own try/catch so a failure there cannot break loading. I would rather copy than rename, because the original stays where it is until Save replaces it. The timestamp keeps repeated failures from clashing with each other, at least when they happen in different seconds. The same catch is probably also reached when the file does not exist or cannot be read. In the missing-file case the File.Exists check means nothing throws, so the catch and the copy are never reached. The existing comment has to be updated to match the new behaviour.

For the test, BrokenFileLoadsEmpty should go further. After asserting that the log is empty, it should call Save and then check that some "*.bak" file next to the log path still holds the exact broken text. Dispose now has to remove the stray backup files as well, so it should delete every file whose name starts with the log file's name, not just the log itself.